When a scenario's pressbtn stage presses a button built on a SpriteGUIWidget, nothing happens, because widgets never receive the emulated press. Meanwhile, a real tap the player makes during that press is taken at once. The scripted press should reach the widget as a tap, and the player's input should wait until the scenario lets go of the mouse.

Today InputMT.Refresh refreshes the mouse state once per frame, tracked by last_frame, with no regard for who is driving the mouse. MouseEmulator already exposes UserInput, which a scenario clears while pressbtn holds the mouse, but InputMT never reads it. So a real click lands mid-scenario and opens its own view. I add an early return in Refresh when UserInput is false. It goes before last_frame is updated, so each frame checks again and input resumes on the first frame the scenario lets go. The emulated press is delivered separately, so nothing is lost by skipping the refresh.

SpriteGUIController will deliver OnMouseDownMT and OnMouseUpAsButtonMT to the widget through TrySendMessage. That means the same messages and the same MouseMT mirror InputMT sends. TrySendMessage becomes internal so the code isn't duplicated. The test should have a scenario press a widget button while a real click happens, then check that only the scenario's view opens.